Two things go wrong today. Cleaned-up names can still start with a digit, dot or hyphen, for example when a leading space or symbol hides them until it is stripped. Separately, when the sound file list is built, a file is skipped if its name happens to appear inside another listed name, such as "a.wav" inside "ba.wav". Both should be fixed so names are valid and no file goes missing.

The sanitizer strips leading digits, then leading dots, then every character that is not a word character, dot or hyphen. The order is the problem. An input like " 1abc" or "$.x" keeps its digit or dot through the first two steps, because the offending character is not yet at the start. Only the third step removes the prefix, which leaves a leading digit or dot. A leading hyphen is never stripped at all. I would rather not reorder the steps. Instead I add one final pass that removes any leading run of digits, dots and hyphens from the already-filtered string. This covers every mixed prefix such as "1.-2x". A test should check " 1abc", "-x", "..5y" and an input that becomes empty. The timeout fallback that returns Empty stays as it is.

In getListOfSoundFiles, the file name is deduplicated with a plain substring check on filelist. So "a.wav" is treated as present once "'ba.wav'" is there, and it silently drops out. The folder list already compares against the quoted token. I make the file check look for ",'" + name + "'", which matches the comma-led format exactly, and I update the doc comment to match. A test should build a list containing both "ba.wav" and "a.wav" and expect both to be kept.